The return-from-production (ZPF) fixture in the web-service tests does not match real data. It inserts the EMZPF document with a hard-coded warehouse id of 0 and no supplier, so the test never checks whether an ZPF document shows up when the document list is requested for a real warehouse. The fixture should tie the document to the EMAG2 test warehouse and the EMDOST test supplier. The test should then confirm that listing ZPF documents for that warehouse returns EMZPF with its supplier, so regressions in that listing are caught.

Right now the test setup inserts into dok_zpf with magazyn_id set to 0 and id_pz set to 0, and leaves konh_id unset. The other fixture rows in the same block are resolved by name through joins. For example, dok_pzs_zawart looks up its values from dok_pzs and s_partie. The ZPF header does neither. Because of that, the test can only reach the document through its ddout_id, which it reads with Baza.Wartosc and passes to Wypisz_Surowce_skrot_na_zpf. Listing ZPF documents per warehouse through ws_emag is never exercised, and with warehouse 0 and no contractor that listing would probably come back empty or malformed.

I plan to change the header insert to an insert…select over s_magazyny and kontrahenci. It filters on m.nazwa='EMAG2' and k.konh_naz_skrot='EMDOST', which puts the real mag_id and konh_id in place. I keep id_pz at 0 because nothing here relies on a linked PZ. Looking the ids up by name follows the pattern of the neighbouring fixture rows and avoids guessing numeric ids. One risk is that if either EMAG2 or EMDOST is missing, the select inserts nothing, and the existing zawart insert and the Wypisz_Surowce_skrot_na_zpf assertion would then fail. I need to confirm that both rows are created earlier in this test's setup. The delete statements that come before the insert still remove any leftover EMZPF rows, so re-runs stay clean.

For the new check, I call ws.Zwroc_Dok with "DOK_ZPF" and "EMAG2". I assert that the result starts with "EMZPF ~~ " and ends with " ~~ EMDOST". I avoid an exact equality check because the middle section probably holds the getdate() issue date, which changes on every run. I pass the returned string as the assertion message so a failure shows what actually came back. I assume the ~~ separator and the field order match what Zwroc_Dok emits for other document types, and I still need to check that in ws_emag. The existing assertion on the ZPF contents stays as it is.